Two test classes each capture the sound stub's command log by hand, and the code is the same in both. Each creates a temp file, points WINMM_STUB_LOG at it, runs the scenario in a try/finally, reads the lines back, strips the resource paths down to bare file names with a regex, and then clears the variable and deletes the file. The copies can drift apart, and every new sound test would need yet another copy. Capturing the sound log should take one call from a test, and the cleanup should stay reliable.

Right now SoundsAreWrittenOpenedThenClosedAndRemoved and EntryGameResultThenEntryAgain each carry their own copy of the log plumbing. Path.GetTempFileName and Environment.SetEnvironmentVariable("WINMM_STUB_LOG", ...) run before the body. File.ReadAllLines goes through Regex.Replace with "\"[^\"]*res.(\\w+)\"" so that "open "...res\held" type mpegvideo" reads as "open held type mpegvideo". A finally block unsets the variable and deletes the file. Both copies use the same regex and the same cleanup, so this is plain duplication and nothing needs fixing in the logic.

I plan to move this into the existing Ui test helper class as SoundLog(Action), which returns the normalized lines. Ui already holds Call and Key, so a third helper fits there. I'd rather take a delegate than have tests open and close a log object, because a delegate keeps the try/finally in one place and a test can't forget to clean up. The file has to be read inside the try, before the finally deletes it. If the action throws, the finally still clears the variable and removes the temp file, and the exception propagates to xunit. After the move, Ui needs System.IO and System.Text.RegularExpressions, and the two test files can drop those usings where nothing else in them needs them.

In the sound test, the asserts on C_RES stay inside the lambda, and the check of the open/close sequence moves outside against the returned array. In the game test, the bgm play/stop filter now runs over the returned lines. The expected sequences in both tests stay the same, so the tests keep pinning the same behavior: the seven opens followed by the seven closes, and the bgma/bgmfn play/stop order. The tests passing unchanged is the check that the refactor kept behavior.